The search dialog does not reliably return what the user picked. Pressing OK closes it without taking the highlighted row, so the caller can get stale text or ID. This matters most where every row carries ID 0, as the invoice kinds do. Arrow keys in the grid only react on key release, and the user-rights search builds a query the database rejects. OK should return the current row, and the user-rights search should work.

BTN_OK_Click guards with Val(SEARCHTXT.Tag = 0) <> 0. That passes a Boolean comparison to Val rather than testing the tag's value, so it is unclear what it was meant to guard. After it, OK just closes and leaves SEARCHTXT holding whatever the last typing or arrow movement put there. I will not repair the ID test. For the invoice kinds the ID column is the constant 0, so an ID check cannot tell "nothing chosen" from a valid pick. The current row is the real answer. OK will exit only when DGV.CurrentRow is Nothing. Otherwise it writes Cells(1) into SEARCHTXT.Text and Cells(0) into SEARCHTXT.Tag before closing. I set GridSearch to True before writing the text, probably so the text-change handler does not re-filter the grid under the pick. That flag's handling needs a look.

Two smaller faults sit alongside. DGV_KeyDown lists DGV.KeyUp twice in its Handles clause, so key-down never reaches it. It should handle KeyDown and KeyUp. The USERRIGHTS RetKey puts DISTINCT after a column, which is invalid SQL. DISTINCT has to lead the select list, and with the constant 0 it still yields one row per USERTYPE. A test should open the dialog for a simple kind like UNIT with two keyed rows and type the key to filter. Down should move the text to the second row. OK should then give DialogResult.OK and a Tag equal to that row's real ID.